When a player finishes the game by jumping out of level 3, their run never reaches the high-score table. Only runs that end in game over get ranked. So the best runs, the ones that actually beat the game, are silently dropped, and the scores screen shows no new entry for them. A completed run should be ranked exactly like a game-over run: under the signed-in gamertag, by strictly beating a place, with lower places shifting down. The placing should also be marked as the new score and saved with the table.

Right now the only place that touches the high-score table is the game-over branch, right after it stops sfiTractor and before it turns off the gamepad vibration. If total_Percent is above zero, that block compares it against score_1st through score_9th in order, using strict greater-than. At the first place it beats, it moves every lower name and score down one slot, so the old 9th falls off. It then writes Gamer.SignedInGamers[playerInput].Gamertag and total_Percent into that slot and sets newScore to a string such as "4th". The level 3 exit works differently. Once the jump completes, the branch restores MediaPlayer.Volume to bgmVolume and sets screenState to ScreenState.Ending. Nothing in between ranks the score, so a winning run goes through the ending, the credits and the save without ever entering the table.

The cause is simply that the ranking logic lives inline in one end-of-run path and not the other. I want both paths to run the same code, so I am lifting the whole block, unchanged, into a private method, RankScore. I call it from the game-over branch where the inline code used to be. I also call it in the level 3 branch after the volume reset and just before the switch to Ending, so the table and newScore are already up to date when the ending, the credits and the save screen run.

Pasting a second copy of the roughly nine-way cascade into the level 3 branch would fix the symptom. But it would leave two long, hand-unrolled blocks that have to stay identical, and any later change to the tie rule or the zero check could drift between them. I also considered rewriting the nine name and score pairs as arrays with a loop. That would be tidier. But those fields seem to be what the save data carries, and changing their shape risks breaking existing save files and the code that reads them. Keeping the behaviour and the field layout exactly as they are, and only moving the code, is the smallest correct step.

The edge cases carry over unchanged because the logic does. A run with total_Percent of zero is not ranked. A tie with an existing entry goes below it, because every comparison is strict. A score that beats nothing leaves the table alone and does not touch newScore. The method still indexes Gamer.SignedInGamers by playerInput, so it assumes that gamer is still signed in at the ending, which is the same assumption the game-over path already makes. It probably is, but it is worth keeping in mind. One run should only take one of the two paths, so the score should not be ranked twice. I still need to check whether newScore is cleared at the start of a run, because a stale value could otherwise mark the wrong row.

Apart from the new method and its two call sites, nothing else in the file needs to change. The ending, credits and saving flow already writes whatever is in the score fields. The method gets a short summary saying it covers both game over and the level 3 exit, so the next reader knows why it is shared.

The test should drive a level 3 exit end to end. It should set gameLevel to 3, fill damage_Percent, give total_Percent a known value, trigger the jump, and wait through Ending, Credits and Storage_Saving until the save is done. With 61, which by the test's own expectation falls between a 3rd of 63 and a 4th of 52, newScore should read "4th". The saved data, deserialized as God.Data, should hold the current user's name and 61 in 4th place, with 63 still in 3rd and 52 moved down to 5th. That covers the strict comparison and the shift as well as the fact that ranking now happens on this path at all.